Saving the rating status first clears the stored record and only then writes the new one. If the write fails, the previous status is lost. Each Save also fires the reload event twice. Save should keep the old status when writing fails and publish the reload only once.

Today Save resolves an ISettingFileProvider and calls Clear() before it calls p.SaveSingletonFile with a new SingletonDatabaseSettingFile. Clear deletes the stored record and publishes the reload event even when the deletion fails. So between the delete and the write there is a window with no stored status, and an exception in SaveSingletonFile leaves the user with nothing. Because Clear publishes and Save presumably publishes again afterwards, listeners reload twice.

I plan to drop the Clear() call and rely on SaveSingletonFile to overwrite the record in place, or create it when none exists. That upsert behaviour still needs a check in the provider. I also need to update Clear's summary so it no longer says Save calls it, and add a comment at the call site. Clear itself stays as it is for explicit resets. A test should make SaveSingletonFile throw and assert the old status is still readable. A second test should count reload publications per Save and expect one.